The folder classes each reach for different helpers to do the same jobs: reading MAPI creation and last-modification times, escaping folder text when building request XML, and turning a standard-folder name into its enum value. Because the helpers differ from class to class, the folder types can drift apart in how they read and write the same data, and keeping them in step is awkward. This folder class should parse dates, escape FolderClass, DisplayName and Comment, and recognise standard folders the same way as the other folder types, with no change in results for callers.

Today this class handles three things with its own helpers. When it reads a folder, a non-empty standard-folder value goes through EnumConverter.ParseStandardFolder. The PR_CREATION_TIME and PR_LAST_MODIFICATION_TIME extended properties go through Encoder.ParseDateTime. When it builds XML, the FolderClass, DisplayName and Comment elements are escaped with Encoder.Encode, and each is written only when its field is not null. The contacts, search and tasks folder classes are moving to one shared set of helpers (Util.ParseDateTime for the times, among others), so this class needs to follow or it will be the odd one out.

I point the two time properties at Util.ParseDateTime and the three text elements at Util.EscapeXml. I keep the surrounding checks exactly as they are: the tag and type match on each property, the null check on each text field, and the non-empty check before the standard-folder parse. I could keep Encoder as a thin forwarder, but that would leave two names for one operation, and that duplication is the problem I'm fixing. The standard-folder parse becomes o.ParseStandardFolder. The name o is unclear, so I need to confirm it is in scope here and parses the same names EnumConverter did. The comment above the creation-time branch still names Encoder.ParseDateTime. It will be stale afterwards and is worth a look.

The main risk is a change in behaviour. Util.EscapeXml must escape ampersands, angle brackets and quotes the way Encode did, or display names and comments will break the request. Util.ParseDateTime must accept the same date strings Encoder.ParseDateTime accepted. Tests should cover both directions. One should write a folder whose display name and comment contain &, < and > and check the escaped output. Another should parse both MAPI time properties and a standard-folder value and compare the results with the old output.